Some files alias standard .NET types under misleading names. System.Math is imported as `EngineMath`, which reads like part of the game engine's own math helpers next to `EngineMathUtils`. System.Diagnostics.Process is imported as `Done`. Readers have to look up what these names mean. The code should refer to these types by their ordinary names, with behaviour left exactly as it is.

In `PlayerVitalsReplica`, `EngineMath` is only an alias for System.Math. It is used in two places. One caps elapsed sleep with `Min(diff, 86400d)`. The other compares `health.Health` against `authorityHealth`, with the absolute difference checked against 0.001f. Because it sits right beside `EngineMathUtils`, which really is `global::Engine.MathUtils`, the name suggests an engine type and hides that this is just BCL math. I am dropping the alias and calling `Math.Min` and `Math.Abs` directly. Choosing a different alias name would still leave an indirection for no gain. `Done` for Process in the telemetry sampler has the same problem, so it becomes a plain `using System.Diagnostics;` with `Process.GetCurrentProcess()`.

The overloads resolve the same way as before: double Min and float Abs. The sleep cap and the health threshold therefore behave identically. What I still need to check is that a bare `Math` binds to System.Math from inside `LanriZo.Engine`. That means `System` has to be imported, probably through implicit usings. It also means no `Math` type may exist in `LanriZo`, `LanriZo.Engine` or the other imported namespaces, because one would shadow it. A clean build is the main check. Existing tests for the 24-hour elapsed cap and the health resync threshold should pass unchanged.